The typed wrapper for the TALTETRA_GoTo_Info table is being renamed across the HorizonsManufacturingSuiteDictionary assembly. The form proxy for TALTETRA_GoTo_Lookup still declares and builds the old type, so it no longer compiles against the renamed wrapper. It needs to use the new type and keep the property behaving as before.

Right now the FormTables nested class of this form proxy holds a private _TaltetraGoToInfo field, typed as TaltetraGoToInfoTable. Its TaltetraGoToInfo getter lazily creates the table with the form name "TALTETRA_GoTo_Lookup", so the table opens in this form's context. The table class is being renamed to HlmGoToInfoTable. The TALTETRA_GoTo form proxy and the shared HorizonsManufacturingSuiteTables accessor are moving to that name too. Unless this file follows, the build breaks on a missing type.

I'm changing only the type name in three places: the field, the property's return type and the constructor call. The public property name TaltetraGoToInfo stays, along with its OriginalNameAttribute("TALTETRA_GoTo_Info") and the form-name argument. Callers therefore see no change apart from the type. I could rename the property as well, but the sibling form and the shared tables accessor keep TaltetraGoToInfo, so I'll stay consistent with them. A test should check that the property returns an HlmGoToInfoTable, and that it is created once and reused.